Several spots in the main form's code are harder to read than they need to be. The registry value names are built by prefixing "BarcodeText", "BarcodeVertical", "BarcodeType" and "Language" with an empty string. The Greek version-5 check compares against a decimal built from raw constructor arguments rather than a plain 5.00 literal. The report parameter string assembles a constant "Y" through a format placeholder. The behaviour is right, but a reader has to stop and decode each of these. The wanted outcome is the same registry keys, the same version check and the same report string, written plainly.

The form writes its settings to HKCU under Software\Normevio\ECR through Program.WriteRegistry. The barcode-text and barcode-vertical DWords, the barcode type string and the language string each pass their value name as "" + "Name". That concatenation is a no-op, so the key names are exactly "BarcodeText", "BarcodeVertical", "BarcodeType" and "Language". Dropping the empty prefix leaves every stored name unchanged, and any settings already saved are still found. The empty prefix might once have been meant to hold a per-user or per-device part, but nothing uses it now, and keeping it only suggests a variation that doesn't exist.

The Greek department download path asks the device for its version with "v/t" and sets Program.GR_Brivalin_V5 when the first element, run through Program.str2ver, equals new decimal(500, 0, 0, false, 2). That constructor takes lo=500, mid and hi zero, positive sign and scale 2, which is 5.00. The literal 5.00M is the same value. Decimal equality compares numerically, so 5.0 or 5 from str2ver would match in both forms and the trailing-zero scale doesn't matter. The comment above the check explains the 500-with-scale-2 encoding. Once the literal is there, that explanation no longer helps, so I'll cut the comment to say only that the flag is true for a reported version equal to 5.00. The resp.Length == 2 guard, the two-retry probe and the finally block that restores Normevio.ESD.retries all stay as they are.

Another file has the same comparison in its own "v/t" probe and should get the same literal, so the two places can't drift apart. In other files the hard-coded alignment integers are being replaced with named enum casts (AlignTypes.Left, hdr_aligns.haText, hdr_aligns.haCenter) as part of the same readability pass. This file only needs the registry, version and report-string edits.

For the report parameters, string.Format("{2}{0};{1}", client, client_id, "Y") produces "Y" followed by the client text, a semicolon and client_id. Writing "Y{0};{1}" with two arguments gives an identical string and matches the comment's description more directly. I considered plain concatenation instead, but keeping string.Format changes less and keeps the shape the same as nearby code.

There are no real edge cases beyond confirming equivalence. The barcode type still stores the part of the menu item name after ':', or an empty string when no type is selected. The language still stores Program.lang. A null client or client_id formats to an empty string in both versions.

A test should pin down a few behaviours. After toggling the barcode options and switching language, the registry values appear under the exact same names as before. str2ver of a "5.00"-style version string makes GR_Brivalin_V5 true, and any other version leaves it false. For a sample client and client_id, the report_params string is byte-for-byte what the old format call produced.